Dragging the centre handle of a figure does nothing. The handle is never created, so it does not appear in the figure's handle array. The interaction methods are empty, so dragging it neither moves the figure nor leaves anything to undo. Its Location also reads a property name that no longer matches the figure's centre. The centre handle should move the whole figure with the drag, and undo should put it back where the drag started.

Right now CenterHandle has no constructor that takes an owner. CreateHandle, StartInteraction, DragInteraction, RegisterUndoAction, MoveBy and MoveTo all have empty bodies. Location casts Owner to Figure and returns CenterPoint. The figure's centre now goes by Center, and the undo I want assigns to Center too, so Location should read Center. Because the getter reads from the figure each time, the handle follows the figure without bookkeeping of its own. I add a constructor taking a Figure that passes it to the base, in the same way the other handles being filled in alongside this one do. CreateHandle then writes a new CenterHandle into aHandles at aIndex.

For the movement itself I route everything through MoveBy. DragInteraction passes the delta between aPoint and aLastPoint to MoveBy with first set to false. MoveTo works out the offset from the current Location and also calls MoveBy. MoveBy records the start when first is true and then calls Owner.Move. StartInteraction records start as a copy of Location. I copy it because Location is live and would otherwise follow the figure as it moves. RegisterUndoAction captures start in a local before registering, so the lambda sets Center back to a fixed value and not to whatever the field holds later.

Tests should check four things. A drag from one point to another moves the figure's centre by exactly that delta. Several MoveBy calls in a row add up. Undo after a drag puts Center back at its starting value. A MoveTo with first true should also record the starting centre.